The member tests still pass the payment method as a bare name ("现金") to Member_Add and Card_Charge. Those service calls now expect the payment string to carry the method together with its amount, which makes it possible to record or split payments across methods. The tests should call the services the way real clients now do, so that they keep checking card balances, scores and totals against the current payment contract.

The test helper NewMember calls ws.Member_Add with "现金" as the payment argument, and the charge tests call ws.Card_Charge with "现金" together with a separate numeric amount of 500 or 100. The web service's payment argument has probably moved to a "method|amount" form, which would let one string describe a single payment or several. A bare method name would then either fail to parse or record a zero payment, and Member_Add would return an error message instead of "". I need to confirm how the service parses and validates this string. My fix is to make each call send the method with its amount. In NewMember that means "现金|" + charge, because the card's charge amount for a new member is exactly that value. In the Card_Charge tests it means "现金|500" and "现金|100", matching the amount arguments passed alongside them.

The case where charge is 0 matters. NewMember(type, 0, 0) would send "现金|0", so the service has to accept a zero-amount entry. The present amount is deliberately left out of the payment string, because it is a gift and not money paid. The existing assertions on CurrentAmount, the charge and present totals, and scores stay as they are. They now confirm that the new format still produces the same balances. Any other callers of these methods probably need the same update.